The XML doc comments on several tests in CombatTests begin with short codes such as "C3:", "C6:" and "H5:". Nothing in the summaries explains what these codes mean, so a reader learns nothing from them. They add noise to the IDE tooltips and to the test documentation. They also go stale once the list they probably come from changes. Each summary should just describe the behaviour it checks in plain words, starting with a capital letter, and the meaning of every comment should stay the same. The same cleanup probably applies to other test files.

Several test summaries in CombatTests open with a tag and a colon. LevelFightEndsWithTheServersRewardAndReturnsToTheMap, the deck-and-strength theory and LostLevelFightShowsTheDefeatAndReturnsToTheMap use "C3:". SparWithAFriendStartsTheBattle uses "H5:". The two multi-line summaries, one on summons and traps across rounds and one on card cost display, use "C6:". The rest of each sentence already says what the test checks, so the tag adds nothing a reader can act on. It probably points to some external checklist, and that reference can drift or disappear.

The fix is to drop the tag and capitalise the first word that follows it, so that "a level fight" becomes "A level fight". Everything else in each sentence stays word for word. The other option would be to spell the tags out, for example by naming the scenario group. But the test names and the sentences already describe the scenario, so that would only repeat them. I only touch the leading word of the first line in the multi-line summaries. Their continuation lines stay as they are. Because the first lines get slightly shorter, I need to check that the text still reads naturally.

This is documentation only. No attributes, test names, InlineData values or expected messages such as "The deck must hold 10 cards." change, so no behaviour changes and there is nothing new to test. The suite should pass unchanged. Other test files in the project probably carry the same prefixes, so I should search for the pattern of a letter, digits and a colon at the start of summary text and apply the same cleanup there for consistency.